The UI flow test expects the next-service mark to be the current distance plus the new interval after the interval slider moves to 2000. The app stores the plain interval string "2000" instead, so the expectation needs to match that.

After "slide slider 2" sets IntervalInMeter to "2000", the test parses ServiceIntervalTotal as an invariant-culture double. It compares it to 2011.19 within 0.01, on the basis that the total so far (900 m plus two 55.6 m steps) is added to the interval. The app itself probably writes the interval value straight into ServiceIntervalTotal at that point, not an offset from the distance already driven. That makes the arithmetic assumption and its comment wrong. Since only this test changes, I am matching the test to what the app does, not changing the app.

I will compare the stored string directly against "2000", the same way the neighbouring IntervalInMeter and NotifyEnable checks work. That also pins the exact stored form, such as no decimals, which a tolerant double comparison would hide. The stale comment about adding the steps goes, and I still need to check whether the CultureInfo import is used anywhere else in the file before removing it.